The grid and match-finding code in the `GameField` class is hard to read and review. Local variables carry meaningless names such as `vector2`, `num`, `@int`, `int2` and `item2`. Loop counters are declared outside their loops. Tile types are compared against a bare `0`, and there are redundant casts and fully qualified Unity calls. I want it cleaned up so each name says what it holds and each check reads plainly. The way the board is laid out, the way levels load and the way lines are found and cleared must behave exactly as they do today.

The `GameField` code works, but reading it is a chore. Take the positioning step: it reads the camera's top-left and bottom-right corners into `vector` and `vector2`. `LoadLevel` keeps the selected level in `@int` and the saved state index in `int2`. The match scanner runs an outer `row` loop with an inner `i` declared before its `for`. The vertical pass uses `num` and `j`. The final loops walk `item` and `item2`. None of these names says whether a value is a column, a row, a level or a line of blocks, and that is where index mistakes in a grid game like this tend to hide.

My plan is to rename, not restructure. The corners become `topLeft` and `bottomRight`. The level values become `currentLevel` and `indexState`. The flat index into `levelDef` becomes `index`. The sprite measurements in `GetBlockScale` become `width` and `height`. In the match scan, both passes use `col` and `row` declared inside their `for` headers, so that `grid[col, row]` reads the same way in each pass. I checked that the old outer-declared `i` and `j` are not read after their loops, so moving the declarations inside changes nothing. The skip-ahead, where the counter is advanced by the line's `Count - 1`, stays the same and only moves to the renamed counter.

There are a few small cleanups too. `InstantiateBlock` can call the generic `Instantiate` directly, with no `as GameObject`, and index `blocksPrefab[(int)typeBlock - 1]`. That gives the same number as `(int)(typeBlock - 1)`. The `(float)` casts in `GetBlockPosition` are implicit conversions anyway. `!(x == null)` can become `x != null`. Both forms go through Unity's overloaded equality operators, so destroyed objects are treated the same way. In `LoadLevel` the temporary `item` to `item6` variables are not needed, and each block can go straight into `observerObjects.Add`. The if/else chain over `Symbols.symbols` stays as it is. Folding it into a table would be a real change in structure, and this pass is meant to be a rename.

I need to be careful in two places. First, I want to replace `typeBlock != 0` with `TileTypes.Empty`. The comment in `InstantiateBlock` says there is no prefab for type 0, so `Empty` is probably 0. I will still confirm that in the enum before relying on it, because otherwise the scan would start treating a different type as empty. Second, shortening `UnityEngine.Object.FindObjectOfType` to `FindObjectOfType` relies on `Singleton<GameField>` ultimately deriving from a Unity `Object` type, probably `MonoBehaviour`. I should check that, and make sure no other `FindObjectOfType` in scope could capture the call. Nothing in this work touches any other file.

I will keep the existing comments, including the one noting that a block at a horizontal-vertical crossing sits in two lists. This pass does not change that behaviour. If the double `DestroyBlock` call turns out to be a problem, it should be handled as its own deliberate change.

A test should show that nothing moved. `GetBlockPosition` should still return (12.8, -7.68) for start (0,0), cell 5.12 and point (2,1). `GetBlockScale` should still give 2 for a 256 px sprite at 100 ppu in a 5.12 cell. `LoadLevel` should build the same `observerObjects` for a level with sizeY 4, where column 2, row 1 reads index 9. The match scan should return the same lines for a grid with a horizontal run, a vertical run, a crossing, and null or empty cells, including a run longer than three so the skip-ahead is exercised.